Three problems remain in the SmartMat screen. In the weight-distribution view, the live labels and the average labels show each other's values once an average exists. When export copies the zip and the copy fails, the user gets no explanation. The camera replay worker also needs to keep taking queued frames once it is told to finish, so frames still waiting are not left behind.

In the distribution label code, both the label branch and the bar branch test `!isAvg && _disIsAvgValid` before reading `_disAvgValues1`, `avgLt`, `avgLt1st` and `avgLt5th`. That condition is inverted. Non-average labels draw from the averages, and the average labels fall through to the live branch. I drop the negation in both places. The test should switch to percent mode and record the live texts, then finish recording. After that, the first four entries of each group of eight must keep their live text, and the last four must equal each `disAnalysisAvgValues` entry times 100 over the sum of entries 3 and 7. For the camera worker, the loop only dequeues from `frameQueue` when `_camReplayBuildStep == 1`. If `terminateThreadWhenDone` is set at another step, the remaining frames are probably never processed, so I also dequeue when that flag is set.

For export, `File.Copy` failures are caught and only set `isError`, so the user gets no feedback about why. I keep the exception and show "Copy failed!" with its message, but only when `finalPath` does not exist. The case where the destination already exists still needs a look to see how the code after this handles it. I don't want to stack a second toast on top of that.